The image watermark preview fails to show the fallback default image. When no image can be displayed, such as in the local-location notice case or when loading an image fails, it tries to load DefaultFiles\default.png under the configured files path. That path is usually a full path, so the load breaks instead of showing the placeholder. The placeholder should appear whether the files path is absolute or relative.

In the three places that fall back to the default picture, the code builds a Uri from GlobalValues["filesPath"] plus @"\DefaultFiles\default.png". In the server case it also puts the oemID folder in between. Each Uri is created with System.UriKind.Relative. The files path is probably a rooted Windows path like a drive-letter path. Constructing a Uri marked Relative from an absolute path throws a UriFormatException. That means the fallback throws instead of rendering, even though its whole job is to show something when the real image is unavailable. Inside the error-handling branch this is worse, because the failure replaces whatever recovery was intended.

I considered switching to UriKind.Absolute. That would break any setup where filesPath is relative. UriKind.RelativeOrAbsolute accepts both and lets Uri work out the kind, so I'm changing only that argument in all three spots and leaving path concatenation and CreateBitmapImage alone. I still need to check how CreateBitmapImage resolves a relative Uri. A test should set filesPath to an absolute directory, force the fallback for both the non-server and the server/oemID branch, and assert that GraphicalImageView gets populated without an exception. A second case should do the same with a relative path.